The player controller is hard to read and maintain. It is cluttered with redundant casts on `this` and `Camera.main`, uses placeholder local names like `num` and `num2`, has a bare radians-to-degrees literal, and has an empty `Main` method. The normal time scale of 5 is also hard-coded in several places, separately from `timescaleconstant`, which other calculations already use, so the two can drift apart. Please tidy the class so it reads clearly and the normal time scale comes from one place. Gameplay, touch handling, skills, GUI drawing and health display must behave exactly as they do now.

Almost every member access in this class goes through a cast: `((Component)this).transform`, `((Component)Camera.main).GetComponent(...)`, `((Behaviour)...GetComponent(typeof(Collider2D))).enabled`, and in `mtoworldpos` a camera fetched from `Camera.main` by `GetComponent(typeof(Camera))`. None of these change what the code does. `this` is already a MonoBehaviour, `Camera.main` is already the Camera, and Collider2D exposes `enabled`. So I can drop them all and call `transform`, `GetComponent`, `Instantiate` and `Destroy` directly. The same goes for negated comparisons like `!(Time.time <= shoottimer)`, `!(invertenergy == invertenergym)` and `!(gameObject == null)`. Each one means the plain `>` or `!=` form, so I'll write it that way.

The locals need real names. In the joystick drawing, `num` is a size and `num2` an x coordinate. In `DisplayHealth`, `num` is the health fraction plus 0.5. In `FaceTarget`, `vector` and `num` are a direction and an angle. In `Shoot` and `SpawnSkill`, a local called `gameObject` shadows the component's own `gameObject` property. That matters in `Shoot`, because `parentobj` has to be the player while the new bullet is the local. Renaming the local to `bullet` lets `parentobj = gameObject` mean the player with no ambiguity. The pickup local becomes `pickup`, and I'll replace 57.29578f with `Mathf.Rad2Deg`.

The one change that is not purely cosmetic is the time scale. `SkillDeactivate` sets `Time.timeScale = 5f` in three branches, and the energy gain in `DisplayHealth` divides by 5f. Meanwhile the damage-flash fade and the health-ring lerp already divide by `timescaleconstant`. The comments say normal play runs at 5, so I want every place to use `timescaleconstant`. I still need to confirm that field really holds 5 wherever it's set, or the restored time scale and the energy rate would shift. Its old `(float)` casts suggest it's an int. Assigning it to `Time.timeScale` and dividing a float by it both work without a cast. The comment that says "invertaddrate / 5" stays accurate only while that value is 5.

A few edits need a quick check. `Instantiate` now returns its result without the `(GameObject)` cast or the `as GameObject`. That is only correct if `playerbullet` and `skillpickup` are declared as GameObject, which they probably are, but I'll confirm. Writing the hp text as `string.Empty + hp` gives the same string as the interpolation. Setting the sprite alpha with the integer 1 still becomes 1.0. Casting to Collider2D instead of Behaviour for `enabled` behaves the same on every Collider2D.

Deleting the empty public virtual `Main` is only safe if nothing calls it and no subclass overrides it, because an override would stop compiling. It isn't a Unity message, so the engine never calls it. I still need to search the project before removing it. Every other signature stays as it is, including the public virtual methods and the field names other scripts may touch.

Since the intent is no behaviour change, verification means comparing against current behaviour. I'd check that a pickup spawns and grows to 0.2 scale, and that touching it fires the skill for each player type. After deactivation, `Time.timeScale` should come back to the same value as before. Energy should refill at the same rate, the invisibility skill should fade the sprite to 0.2 alpha and back to 1, and the collider should turn off and back on. For type 29, the spawned bullet should be destroyed when the skill ends. The joystick and drag-area rectangles should land in the same place for both left- and right-handed settings.